When an incoming MOS message is an ncsAck, the parsed result tells us nothing: its ParseMosMsg is empty, so Status and Description stay unset. They should come from the message's status and description elements, so callers can tell success from error and see the reason.

Right now the ncsAck message class overrides ParseMosMsg with an empty body. A factory-built ack therefore never carries the NCS's status or description, even though ToMosMsg already writes both. The other message kinds take their values from XPath constants in MosConst, like the app-info paths under mos/ncsAppInfo. So I'll add two constants next to those, one for mos/ncsAck/status and one for mos/ncsAck/description, rather than putting literal paths in the parser.

The parser loads the string into an XmlDocument with XmlResolver set to null, the way I expect the sibling parsers do, though I should check. It takes the InnerText of the first matching node for each field. If a node is missing, the property is simply left alone. Malformed XML should still raise an XmlException, and nothing should swallow it. A test should run an ack with ERROR and a description through MosMsgFactory.GetMosMsg, check MsgType, Status and Description, and check that truncated XML throws.